Several names and comments in the snapshot views and their view models mislead the reader. The boolean that every progress dialog call passes is described as picking a "detailed" form of the dialog, when as I understand it, it controls whether the user may cancel the operation. The filter change handler is named PropertyChangedChangedHandler. Local variables carry copy-pasted names such as btnbrowse, login and mgetvolnameDialog. I want names and comments that say what each thing actually is, with no change in behaviour, so the next person does not misread how mount, unmount and load progress works.

In the available snapshots view model, each call to BaseViewModel.ShowProgressDialog passes a boolean as its second argument. The snapshot load passes true, and the comment there says true "asks for the detailed form of the dialog." MountSnapshots computes the value as false when m_pWorkerThread_SnapshotMountList.Count is exactly 1 and true otherwise. It stores it in bDetailedProgress, and the comment talks about a "simpler" versus a "detailed" dialog. The mounted snapshots view model does the same thing for unmount, using m_pWorkerThread_SnapshotUnmountList.Count, but calls the variable bDetermine. That gives one parameter two names and a description that, as I read ShowProgressDialog, is wrong. The flag decides whether the user can cancel, not how much detail the dialog shows. Before I settle on the names I'll look at ShowProgressDialog once more to confirm this.

The fix is to give the value one honest name, bCanCancel, in both the mount and the unmount paths. I'll reword the comments to match: a single snapshot's mount cannot be cancelled, and two or more can be, counted after the set members are added. For the load, the true flag lets the user cancel. I considered keeping the old variable names and only correcting the comments. But bDetermine tells the reader nothing, and bDetailedProgress would contradict the comment placed right next to it. The unmount comment ("False only when exactly one snapshot will be unmounted; the load always passes true") stays accurate, so I'll leave it alone.

The filter handler is named PropertyChangedChangedHandler, which doubles a word and does not say whose property changed. It is subscribed to m_Filter.PropertyChanged in the constructor and mentioned in the doc comment on m_Filter. I'll rename it FilterPropertyChangedHandler and update both of those references. Its body stays the same: it rebuilds the summary only for VolumeName, SnapshotName, DateStartFilter and DateEndFilter. In MountSnapshots, mountingTheSameSnapshots holds the entries from the mount list whose SnapshotSet is non-empty. I'll call it snapshotsInSet, since that is what the FindAll predicate selects. The set expansion logic itself does not change.

The same kind of cleanup applies elsewhere. Both FolderBrowserDialog locals in the available snapshots view are named btnbrowse, although the object is a dialog and not a button, so they become folderDialog. The event list view opens an event detail dialog through a variable named login, which becomes detailDialog. The main window's menu handlers all reuse mgetvolnameDialog for unrelated OkCancelDialog instances, so each becomes plain dialog. All of these are local to one method, so renaming them cannot affect anything outside that method.

Edge cases come down to keeping the conditions exactly as they are. The mount and unmount flags still use the Count == 1 ? false : true form, evaluated at the same point, after the set members are appended for mount. The handler filters on the same four property names as before. The log strings and the progress dialog identifiers passed as the last argument ("AvailableSnapshotsView-LoadItems", "AvailSnapsView-MountEm", "MountedSnapsView-Unmount") are not touched. Other files still need a search for references to the old handler name, although it is private and probably referenced only in this class.

Because nothing should behave differently, a build plus the existing checks is the main proof. If I add tests, they should pin down what the new names claim. Mounting exactly one snapshot passes false to ShowProgressDialog, and mounting two or more, including the case where one selection grows through its snapshot set, passes true. Unmount should follow the same rule. Changing one of the four filter properties rebuilds the summary, and any other filter property change does not.